When a document moves to the next step of its circulation, the lookup of that step's user and group gets the two ids swapped. The group id ends up read as the user and the user id as the group. Each value should land in its intended variable, so that routing picks the right recipient.

The code queries for_dokumenty_obieg for the row matching for_id and etap_lp. It asks for user_id first and user_grupa_id second. The read goes through FunBaza.ExecuteSelectInt2, which returns the first column and passes the second back through the ref parameter. The comment here expects the group id as the return value and the user id in the ref, inte_iduser. With the current column order, the two end up in each other's variables. The cheapest fix is to swap the column order in the SELECT so that it matches the helper's contract. Swapping the variables at the call site would also work, but it would leave the comment wrong.

A missing row still gives 0 for both values. Per the comment, that keeps the code out of the following branch, and swapping the columns does not change that. I'll probably also look at other ExecuteSelectInt2 callers for the same mismatch. The user_id_wpr/user_id_wim read elsewhere looks like a similar case. A test should insert a circulation row where the user id and group id differ, then check that each id ends up in the right place.